Two puzzle behaviours need regression coverage. A disabled copy of a cable that shares an ID currently knocks the real cable out of the cable registry. A cable without an ends container throws when its physics is switched off. A cable puzzle with no generator should still reset cleanly. Separately, bells should stay silent when the player lands while the world is frozen.

In CableVerlet, OnDisable removes whatever is registered under ID from ActiveCables, so disabling a duplicate with the same ID unregisters the original. I guard that so only the registered instance removes itself. SetPhysicsActive calls _cableEndsContainer.SetActive without a null check, even though UpdateVisualsState already checks it. A null check there matches that. ResetCable always hands the body back as Dynamic, even for a cable that is grabbed or attached, so I limit that to free cables. A blunter fix would be to skip ResetCable entirely in those states, but its comment says the physics state is always reset regardless of grabbed or attached status, so only the body type step should change.

The cable test must pin down several things. It instantiates a copy of CableA and deactivates it, then asserts the registry still holds the original. It clears _generator on the CableRoom manager and _cableEndsContainer on the cable, carries the cable, waits, and asserts Socket1 is not attached. That probably shows a puzzle with no generator or ends still resets instead of throwing. Finally, calling SetPhysicsActive(false) must not throw and must leave the body Kinematic. The bell test freezes the world through the clone press and release, moves, and asserts no event:/SFX/Bell is logged and no cues are lit. The bell code itself still needs a look to confirm where landings are handled.